The setup of the Gameplay menu button assigns its normal and disabled colours through a local alias of the button and a temporary colour variable in a chained form that is hard to read. The button should be configured directly, one property per statement, with no change in appearance.

Right now the block copies `_menuButton` into a local `menuButton`, stores `Palette.Gray` in a local confusingly named `disabledColor`, gives it to `NormalColor` first, and then gives it to `DisabledColor` through the alias. Both properties end up gray, but the name implies the value is only for the disabled state, and the alias hides that the same object is being set. Every other line nearby sets properties directly on `this._menuButton`, so this block stands out.

I'll replace it with two direct assignments of `Palette.Gray`, keeping the order, NormalColor before DisabledColor, in case either setter triggers a colour refresh. One thing needs a look: if `Palette.Gray` is a property that builds a new value on each read rather than a field, reading it twice is harmless for a Color struct. Nothing else uses the two locals. A test should check that after construction both colours on the menu button are gray, as they are now.